The panel-binding tests leak state. The play-mode test turns play mode off in its cleanup, but the step runtime it started keeps running. Later tests in the same run, such as the new panel checks, can then start against a live runtime instead of a clean one. Cleanup should fully stop the step runtime. The helper that fills a panel's serialized fields should stay easy to follow while doing this.

The play-mode test's finally block sets state.PlayModeActive to false and destroys the overlay and panel. It never stops the step runtime that entering play mode brought up, so that runtime probably outlives the test and carries into whatever runs next. Calling StepRuntimeBootstrap.Shutdown() in the same finally block, after play mode is switched off and before the objects are destroyed, stops it even when an assertion throws. I still need to check that Shutdown is harmless when the runtime never started, because the test can fail before it starts. A later test opening any panel on a fresh book should find no runtime left over.

While I'm in the file, the field-filling helper treats TMP_Text as a special case in two places. The isObject check lets TMP_Text through by name, since it is probably abstract and would fail the non-abstract Component test. AddComponent then swaps it for TextMeshProUGUI. I'd rather map TMP_Text to TextMeshProUGUI once, into a local fieldType, and use that for both the eligibility check and the component that gets created. The result is the same, including Transform fields, which still take child.transform. The comment should say that text fields hold a TextMeshProUGUI, matching the scene.